The public API assembly that the implementation code references is being renamed from the VallaLioPublic namespace to AC_MiddleTierPublic. Today this post-processing source file still imports VallaLioPublic and VallaLioPublic.Utilities, and it uses fully qualified VallaLioPublic.MTEnum names for port numbers, IMD tone frequency indexes and IMD sweep modes. Once the old namespace is gone, the file no longer compiles. It needs to reference the new namespace consistently, as the other implementation files do, and its behaviour must not change: filtering, tone indexing and the sweep-mode branches should work exactly as before.

This file sits in VallaLio.Impl.PostProcessing. It pulls public types from VallaLioPublic and VallaLioPublic.Utilities. In a few places it spells out full names instead of relying on the using directives. The filtering path reads channelData.RefChannel into a VallaLioPublic.MTEnum.PortNumberEnum and uses it to index DspParams and get TraceStopIndex. The IMD path takes a VallaLioPublic.MTEnum.IMDTonesFreqIdx from ToneFreqIdx[this.swpCnt]. It then compares IMDViewSetup.SweepMode with IMDSweepModeEnum.CENTER_FREQ or UNKNOWN to decide whether deltaFreq comes from SweptFrequency.MainToneDelta.

The public namespace is being renamed to AC_MiddleTierPublic across the solution. Other implementation files are moving their using directives and fully qualified names to match, so this file has to follow or it will fail to build. I'll swap the two using directives and rewrite each fully qualified VallaLioPublic.MTEnum reference to AC_MiddleTierPublic.MTEnum.

One shortcut would be a namespace alias that maps the old name onto the new one. I'm not taking it, because it keeps the retired name alive and the sibling files are being updated directly. I also considered shortening the qualified names to a bare MTEnum. The file already writes MTEnum.DeltaDependentAnalysis.NO unqualified, so that would compile. Even so, I'll keep the explicit full qualification so the change stays a pure rename with nothing else to review. The MTEnum.DeltaDependentAnalysis.NO reference resolves through the using directive, so it needs no edit once the directive points at AC_MiddleTierPublic.

The namespace imports for VallaLio.Impl.ActionClass, EventLog and Utilities stay as they are. I still need to search the rest of the project for any leftover VallaLioPublic text. That includes string-based type names, since serialized setups could record assembly-qualified names; one sibling file, for example, deserializes via info.GetValue with typeof. The project references also need checking so they point at the renamed assembly.

This change adds no new logic, so the test is mainly that the build succeeds. Beyond that, an existing IMD run in CENTER_FREQ mode should still take the MainToneDelta branch. The post-processing filter should still stop at the reference port's TraceStopIndex, exactly as before.